PartPartition, the price-apportioning call, hands back the whole data set with the shared-down money. The part service's SaveBizPartPrice expects a single part table, and that is how the 026 work thread saves the result. So the output of apportioning can't be saved as it is. The call should return the apportioned T_Part table (a product and its parts) in the form SaveBizPartPrice accepts.

Today PartPartition unpacks AData with ExDataSet.SetData and walks every table in the set. It skips any table that lacks m_parent_part_id or m_money. In each remaining table it takes the top-level rows, those whose parent id is null or empty, and runs Apportion on them, which pushes money down to children in proportion to their amounts. Then it returns set.Vdata, the whole set's bytes. The consumer, SaveBizPartPrice, takes a part table, not a set, so the shape coming back doesn't match what the caller saves. The comment also doesn't say which table is meant.

I'll work only on the table named "T_Part", cast to ExDataTable, and return table.Vdata. That drops the column-sniffing loop over every table. The data is known to be T_Part, and guessing by column names could also touch unrelated tables. Before serializing I call AcceptChanges. Otherwise the rows carry Modified state and original values, and I'd rather hand the saver plain current values. I still need to check that SaveBizPartPrice doesn't rely on row state to decide what to write. If T_Part is missing, the cast yields null and the call fails into the existing catch. A test should feed a set containing T_Part with a parent and children and check two things: the returned bytes deserialize as a single table, and the children's m_money sums to the parent's m_money.